Callers of the message service have no way to show a message that the user can choose to hide. Once hidden, it should not come back, and the caller should simply get a chosen default answer. This keeps repeated notices from nagging users.

The interface offers ShowMessage with message, caption, button, icon and throwException, plus a short form taking only the message and throwException. Nothing in it lets a caller say that a message can be hidden, under which name that choice is remembered, or what result to return when the message is skipped. I add one more overload to the interface that carries a default DialogResult, a MessageBoxAutoHideMode and a MessageBoxAutoHideKey. The key lives in CYLATRO.Data.Contracts.Keys, so this file needs that using.

I'm adding an overload rather than changing the existing signature so that current callers keep compiling. Every implementation of the interface has to gain the method. The WinForms one has no hide option, so it just forwards to the plain ShowMessage and never hides anything. Other implementations probably need a look too. A test should pin down that the WinForms version shows the message and returns the real answer, ignoring defaultResult. Hidden-message behaviour belongs to whichever implementation supports it.